When the phone loses its connection or the server call fails, some mobile pages (saving a crop, changing the password, opening My records) crash the app instead of alerting the user. The app should show the usual error alert, stay usable, and keep the user's state.

Pages such as the crop page call the server in DeleteMe, and ChangePassword calls it too, with no try/catch. So an unreachable server throws out of an async handler and the app crashes. I am wrapping those calls so that any exception shows the ErrorTitle/ErrorMessage alert and still resets IsBusy. DeleteMe now replaces UserInfo only on a successful reply, and it keeps the old value if the reply deserializes to null. Its MessagingCenter subscription moves into OnAppearing so that only the visible page handles an answer. That probably also needs an unsubscribe on disappearing, which I still have to check.

The tests need a way to simulate a phone that has gone offline. A bad path on the real server only gives an HTTP error status, not a connection failure. So in the test session helper I bind a TcpListener to a free loopback port, then stop it and point Constants.BASEURI there. Nothing listens, so the connection is refused. The tests check for the error alert, no "crash:" entry, and that the crop test's app ends up on MainPage.